On devices set to a locale that uses a comma as the decimal separator, such as German, French or Russian, unit stats from the XML config load wrongly or fail to load. The values are written with a dot, like "1.5", but they are parsed using the device's culture. Environment units, army units, buffs, special attacks, summon cooldowns and similar values then come out wrong, or parsing throws. The numbers in the config should be read the same way whatever the player's regional settings are, so that game balance does not depend on the locale.

Right now the environment-unit configuration reads every numeric attribute with a plain float.Parse on the string from the definition. That covers maxLife from the AttributeMap and from the per-level definition, resistCritical, defense, and the buff duration, chance and value, each of which falls back from the level definition to the buff definition. A single-argument float.Parse uses the current thread culture. On a device whose culture uses a comma as the decimal separator, a string like "0.75" is not read as three quarters. Depending on the culture it either throws a FormatException or treats the dot as a group separator, which probably yields 75. Either way the stat is wrong.

The XML assets are authored by us in one fixed format, dot-decimal. So the parse has to match the data's format, not the player's. The direct fix is to pass CultureInfo.InvariantCulture to each float.Parse call. I am choosing that over setting Thread.CurrentThread.CurrentCulture globally at startup. Changing the global culture would also change how strings, dates and numbers are shown to the player, and it would depend on every entry point running that setup first. I also considered one shared parse helper in BaseConfiuration. That would be tidier, but the call sites are spread across unrelated classes like DoubleSummon, SummonButton and InfomationPopup. Passing the culture inline keeps each change local and easy to check. Here I add a using for System.Globalization and pass the culture at each site.

The existing error handling is not my concern in this change, but I should keep it in mind. The main block catches System.ArgumentException. FormatException is not an ArgumentException, so a locale-related format failure would not be caught there. Fixing the culture removes that failure mode for well-formed data. A genuinely missing value never reaches float.Parse in the main block, because each parse there is guarded by a null check first. In the buff code, if a value is missing from both the level and the buff definition, float.Parse still throws, as the existing comment says. I am not changing that behaviour. Hp is still reset to MaxHp whenever MaxHp is assigned.

The same pattern exists in several other places, and they all need the same treatment or the bug just moves. That means ArmyUnitConfiguration (maxLife, lifeRegenRate, moveSpeed, resistCritical, defense, and the drop-list values), SpecialAttackConfiguration (power, critical rate and the buff fields), DoubleSummon (affectedValue and requireMP), and SummonButton's coolDownTime. In InfomationPopup there is a float.TryParse for moveSpeed, which needs the overload that takes NumberStyles.Float and the invariant culture, plus the ratio parsed from a comma-split position string. Splitting on ',' is fine because the parse itself no longer relies on a comma decimal. The int.Parse for displayPosX reads an integer, so culture matters much less there. The rest of the project probably has more float.Parse or ToString calls that round-trip config values, and those still need a look.

One subtle spot is levelDef.GetAttributeValue(name, fallback) with a float fallback, cast to string. If that overload ever returns the fallback, the cast or the later parse may misbehave. The null check before each call probably means the fallback path is never taken. Still, it needs a look, and I am not changing its semantics here.

A test should set CurrentCulture to something like de-DE and load an environment unit whose maxLife, defense and resistCritical, plus the buff duration, chance and value, hold fractional dot-decimal values. It should check that the resulting floats equal the intended numbers and that no exception is thrown. It should also repeat the check under en-US to confirm nothing regresses. The level-override and buff-default fallback paths should each be exercised once.